The SQL viewer form has a multiline text box for the SQL statement that the Run button sends to the server. Its field and control name describe a connection string, so anyone reading or extending the form is likely to think the box holds connection details rather than a query. Please give this text box a name that matches what it holds. The form should keep working as it does now, with no visible change in layout or behaviour.

In SqlViewer, the text box field tbxConn is the multiline box at (56, 24), sized 397 by 83. The Run handler passes tbxConn.Text straight to Globals.saferClient.GetDataTable and binds the result to dgvSql. So the box holds SQL, not a connection string, and the name is misleading. I'm fixing that with a plain rename to tbxSql. It touches the field declaration, the run handler, the designer block in InitializeComponent including its section comment, the Name property string, and the Controls.Add call. Location, Multiline, Size and TabIndex stay as they are, so the form looks and tabs the same.

Renaming the field is a better fit than adding a separate clarifying comment or a wrapper property, because the designer-style code references the field directly. A comment would leave the confusing identifier in every place it appears. The Name string changes too, from "tbxConn" to "tbxSql", so the runtime control name matches the field. Anything that looks the control up by name, or a resource entry keyed on it, would still need a check, and other files are probably being changed alongside this one. I also need to search the project for any other reference to tbxConn so the build doesn't break. No behaviour changes, so a test would only confirm that the form builds, shows the box, and that Run still sends the box's text to GetDataTable and fills the grid.